The frame-detection and stamp-table service in the FindFramesPlugin carries leftover clutter. Some local variables only copy `selectedScale` under another name. Some AutoCAD types are written with fully qualified names even where a shorter form serves. Some objects are cast twice, first to `Entity` and then to `Table` or `BlockReference`, and some tables are type-checked and then cast again. This makes the code harder to read and review, and it hides which scale value is really used. I want the service tidied with behaviour kept exactly the same: the same frames detected, the same scale recorded, the same tables read and written.

In the method that turns a block reference into frame info, I see two locals, `scale` and `stampScale`, that are both set to `selectedScale` and never changed again. The format loop multiplies the standard format sizes by `stampScale`. The resulting object sets `Scale = scale`. A reader has to follow these copies to learn that it is all the same number. I'll use `selectedScale` directly in both places. The expected width and height stay the same, the 5% tolerance stays tied to `expectedWidth`, and the stored `Scale` is unchanged. The related files are getting the same treatment for their `standardScale` and `scale` copies, so the service layer stays consistent.

The casting pattern `tr.GetObject(...) as Entity as Table` appears in several table-scanning loops. It also appears in the first test write attempt, ForWrite. The detour through `Entity` adds nothing: a `Table` is an `Entity`, and if the object is not one, a single `as Table` gives null just as the chain does. So `as Table`, and `as BlockReference` for the frame's block reference, gives the same result. The null checks that follow (`table != null`, `blockRef != null`) stay as they are. In the SetTextString path, the intermediate `entitySingle` variable goes away for the same reason. I leave the write attempts and their nesting alone. In those spots `tableForWrite` is used right after the cast without a null check. Simplifying the cast does not change that, and I keep this task to refactoring only.

Where the code tests `ent is Table` and then writes `Table table = ent as Table`, I'll use the pattern form `ent is Table table`. This happens both in the stamp-bounds search and in the block-definition dump. The branch condition is identical, and the variable is only in scope inside the branch, which is the only place it is used. I need to make sure no other variable named `table` already exists in the enclosing scope of either loop, or the pattern variable will clash. From what I can see, the earlier declarations sat inside the same if-blocks, so this should be fine. The compiler will confirm it.

`Autodesk.AutoCAD.DatabaseServices.HostApplicationServices.WorkingDatabase` can become `HostApplicationServices.WorkingDatabase`. This depends on the file already importing that namespace. It probably does, since it uses `Database`, `BlockTableRecord` and `OpenMode` unqualified. I should still check that nothing else in scope is called `HostApplicationServices`. In the command file, the parallel change to `Application.DocumentManager` needs more care. `Application` could clash with the WinForms `Application`, because `MessageBox` is in use there. I have to confirm that the usings or an alias resolve it to the AutoCAD Core application before relying on the short name.

Other files get matching cleanups in the same pass. These include removing a `const` only used for a message-box title, removing a temporary before returning `Regex.Replace`, and removing `(double)` casts on `frame.Width` and `frame.Height`, which are doubles in the frame-info construction. None of these should change any output, messages or command flow.

For verification, a compile is the main check, since every edit is meant to keep the same meaning. Beyond that, a useful test runs frame detection on a drawing with known A-format frames at a non-unit scale. It should assert the same format names, the same `Scale` value equal to the chosen scale, and the same landscape flags as before. A second check reads a GOST stamp table, both in model space and inside a block definition, and confirms the same cell text is collected. A third check confirms the title replacement still reports success through the ForWrite path.